The doc summary on the results selector's value-changed handler mixes the handler's contract (1-based item numbers, the "value:direction" message text) with a note about clamping a step back below the first item. The clamp note belongs beside the code it explains, so the summary describes only the contract.

Right now the summary of resultsSelector_OnValueChanged says three things. Selector values are 1-based item numbers. The message text is "value:direction", so 2.0 moving back gives "2:0". And the selector's floor is 0 until a row is chosen on a refresh, so a step back below the first item is put back on the first. That last point describes the guard: when value is below 1 and resultsSelector.MaxNumber is above 0, both resultsSelector.Value and the local value are set to 1. It is a workaround, not part of the handler's contract. In the summary it reads as though callers should rely on it. I could shorten it or delete it, but the reason for the guard is not obvious from the code, so I am moving it unchanged to a comment directly above the guard.

Behaviour does not change. The guard still does not apply when MaxNumber is 0, so with no results a value of 0 passes through and produces "0:…". If a test is wanted, it should pin that value 0 moving back with rows present yields "1:0" and sets the selector to 1.